The actual-capacity calculation reaches an indoor unit's catalogue model through an unnamed default indexer, as in iu1(False). It then reads the heating capacity through a second unnamed indexer on that model, as in iu1(False)(UseHeatMax). Expressions like these are hard to read, and they stop compiling once the unit and model types expose these values only through named members. The large PAC unit type also now has to be referred to through its containing type. This file needs to build again against the reworked types, and every cooling and heating result must stay exactly as it is today.

Today this part of the calculation gets an indoor unit's master model by calling the unit as if it were a function: iu1(False). From that model it reads ModelName, CoolCapacity and, for heating, iu1(False)(Me.TubingSystem.UseHeatMax). That last read is a default indexer on the model that returns either the maximum or the rated heating capacity. The model lookup is used in the name fields of both the cool and heat result rows. It is also used in the Nothing guard and in the rated and actual capacity totals. Separately, the large PAC checks declare their locals as LargePACunit, read from Me.TubingSystem.LargePACUnits for System1, System2 and System3.

The other calculation files in this class are moving to named access. They use iu.Master(False) for the model and .HeatCapacity(UseHeatMax) for heating, and one of them used iu.Item(False) explicitly. The unit and model types are probably no longer reachable through default properties. Either way, this file has to follow or it stops compiling. The large PAC unit type is now qualified as TubingSystem.LargePACunit, so it probably lives as a nested type now. I still need to check that, in the As clauses, the name TubingSystem resolves to the type and not to the Me.TubingSystem property of the same name. A build will tell me.

I could spell the calls as iu1.Item(False), which is what one sibling file did before. That keeps the change smaller, but it still depends on the default member and does not show what is being fetched. Using Master and HeatCapacity by name matches the rest of the class and makes the boolean argument's purpose clearer. I am also considering caching iu1.Master(False) in a local, because it is evaluated many times. I will keep the call sites one-for-one instead, so the change stays a pure rename and is easy to compare against the sibling files.

The behaviour must not move. The guard "If iu1.Master(False) IsNot Nothing" keeps the same else branch, so a unit with no model still gets empty strings for 室内外機器名称 and 室内機形名, and adds nothing to either total. The coolOnly = False condition still decides whether the heating totals are added. HeatCapacity(UseHeatMax) has to return the same number the old indexer gave for both values of UseHeatMax. I will confirm that in the model type rather than assume it. If Master(False) does any extra work beyond what the old indexer did, the repeated calls could matter, but that is unlikely.

The large PAC branches are otherwise untouched. The Select Case on pac.Units.Count, the OuTubes checks and the equivalent-length sums for the 2- and 3-unit layouts read the same members as before, through the newly qualified type. Any other file in the project that still uses the bare indexer or the unqualified LargePACunit will need the same treatment. A project-wide search for "(False)(" and "As LargePACunit" should find them.

A test should pin down the worked example in the comment: rated cooling 28 with factors 0.95, 0.9 and 1.0 gives an actual total of 23.94. It should also check the heating totals with UseHeatMax both true and false, and confirm that with coolOnly = True both heating totals stay zero. It should check that a unit without a model yields empty names and zero totals. Finally, it should run the large PAC equivalent-length path for systems with two and three outdoor units, so the renamed type is exercised in all three system positions.